The fitting routine in CGAutoFitObjectToOwner, which scales an object to its parent rect each frame, uses opaque local names (l1, l2, l3) for the width zoom, the height zoom and the chosen zoom. That makes the ByMinSide logic and the per-frame scale multiplication hard to follow and easy to get wrong when edited. Rename these locals so their meaning is clear, with the scaling behaviour left exactly as it is.

Right now the method skips work if any of the four rect dimensions is zero. Otherwise it computes one factor from CGScaleUtils.getZoomKoefW, using the parent width and the object width times frScale, and another from getZoomKoefH for the heights. It then takes Math.Max of the two when ByMinSide is set, and Math.Min otherwise. The result goes through FixValue, is multiplied by ScaleKoef, and then multiplies the current localScale x and y, each clamped through FixValue. Z is multiplied by 1 and clamped. The names l1, l2 and l3 hide which value is the width factor, which is the height factor and which is the combined result. A reader has to trace the calls to see that Max means "fill so the smaller side fits".

I am only renaming them, to lZoomW, lZoomH and lZoom, keeping the existing l-prefix style for locals. The order of operations, the Max/Min choice, the FixValue calls and the z handling all stay exactly as they are. No other files refer to these locals, so nothing else changes. There is no behavioural edge case to consider. A test, if one exists, should simply confirm that the localScale produced for given parent and child rects, frScale, ScaleKoef and ByMinSide settings is identical before and after.